The back light toggle button in the BackLight component builds its label by prepending an empty string to the text. This is a needless leftover that makes the label expression harder to read. The label should be built directly, with the button's look and behaviour staying the same.

In OnGUI, the button label is `string.Empty + (!enabled ? "Enable " : "Disable ") + "Back Light"`. The leading `string.Empty` adds nothing. The ternary already gives a string, and joining it to "Back Light" gives the same text without the empty prefix. So the label reads "Enable Back Light" or "Disable Back Light" either way. I could also pull the label into a local or use interpolation, but a local adds a line and interpolation changes more than needed. Dropping the prefix is the smallest cleanup.

The other parts of the method stay as they are. The Rect uses Season_01Width and Season_01Height at the 0.15f offsets. The toggle reads `lights[0].enabled` and sets every light to its opposite. That means an empty `lights` array still throws on index 0, but this cleanup does not touch that. Nothing else needs to change. A check should confirm that the button text still flips between "Enable Back Light" and "Disable Back Light" based on the first light, and that clicking it still sets every light to the opposite state.